The document store service is missing several operations that the manual, document and update services need. Today nothing here can reload the current user's documents and notices after an install or user switch. Nothing lists mandatory-read documents the user has not read yet. There is no way to save, replace or remove a document, and no way to remove a group and clean up parent groups left empty. Installs and CrewNet responses cannot be reached through it either. These should be added, so that installs, updates and cleanups keep both the stored records and the in-memory lists correct for each user.

This service holds the in-memory view of installed documents: a documents list, a crewNetDocuments list and a documentDictionary keyed by code and revision, all read through persistenceService and scoped by knownUserService. Below that it has the ancestor-walking helper that attaches parents. What it lacks is the rest of the lifecycle. The install and update code needs to reload after an install and confirm that a code and revision is now present. It needs to save or replace a downloaded response, drop a document together with its stored contents, prune a group tree, and list outstanding mandatory reads. I am adding these as thin operations over persistenceService.

Reloading means rebuilding all three collections from the store for the current owner. HDocuments and CrewNetDocuments are read separately and merged, and the dictionary is rebuilt under the same "code-revision" key the rest of the class uses, so lookups stay consistent. UpdateDocuments is then just a reset followed by a presence check. GetUnreadDocuments filters HDocuments whose Response is non-null, MandatoryRead and not DocumentIsRead. The null check matters, because a document whose response has not been attached yet must not throw.

For installing, this class needs the manual service, but the manual service takes an IDocumentService in its constructor. Injecting it here would create a cycle, so I resolve IDocunetManualService from the Prism container each time it is used, and I note that in a comment. Branding goes through the same install path, since the manual service distinguishes branding itself when resolving files.

Saving dispatches on the concrete type. HDocument and CrewNetDocument come before the flat Document case, which matters if they probably derive from or overlap with it. Saving a response looks up an existing HDocument for the current owner with the same code and revision. If one exists, its Contents is replaced and the record updated. Otherwise a new HDocument is created with Created, LastDownloaded and LastInstalled all set to one timestamp, and it goes through AddDocument. Removal takes the document out of the list and the dictionary, and out of crewNetDocuments when it is a notice. For an HDocument it deletes the Contents response record before the document itself, so no orphan response is left behind. Removing by code and revision returns false when nothing matches.

RemoveParent removes a group, then checks whether its parent still has any child groups or child responses in the store. If it has none, it recurses upward. The parent reference is captured before deletion. The method returns the result of the first removal only, which is what callers care about. The recursion ends at a null parent or at an ancestor that still has children.

Tests should cover several points. GetUnreadDocuments must exclude documents with a null Response, read documents and non-mandatory documents. ResetDocuments must load only the current owner's records and key the dictionary correctly. Saving a response for an existing code and revision must update that record rather than create a second one. Removing an HDocument must delete its response too. RemoveParent must prune a chain of empty ancestors but stop at one that still holds a document. It is also worth checking that the lazy resolve works once the container is built.